Chapter progress flags are meant to be stored per save, with each preference key built from the save name. Right now the save name is read before it is tied to the owning object, so keys can end up with the wrong or an empty name. As a result, flags like a chapter's "Cur" entry may not show up under the current save.

Before the concatenation, the Chapter logic sets slot 0 of logic_uScriptAct_Concatenate_A_72 from property_MySaveName_Detox_ScriptEditor_Parameter_MySaveName_73_Get_Refresh(). It then joins that value with B and the separator to form the preference key. The refresh reads MySaveName from property_MySaveName_Detox_ScriptEditor_Parameter_Instance_73. Nothing in this block sets that instance, so the read may use an unset or stale target. The comment says each save keeps its own flags, and that only holds if the name comes from the owner.

The smallest fix is to assign owner_Connection_74 to the instance right before the getter runs. Every time the key is built, it then reflects the current owner. I would rather do that than rely on the instance being set once somewhere else, because that would drift whenever the owner changes. The save test should also assert that loadedDict contains finalChapter + "Cur". That pins down that the per-save key is written under the loaded save and not only the "Com" flag.